The IvrActions enum members have inconsistent, misspelled names: prefixed forms like IvrActionPlayPrompt, IvrActionRecord and IvrActionIvrRGS sit beside NotExist, TransferCall and HolidaysBuisnessHours. Node types and factory code also disagree on which member a node maps to. We want one consistent set of clear action names used everywhere, so tree configuration and node code agree and stay easy to read.

The node factory switches on nodeConfig.Action and builds the matching IvrNode subclass. It uses IvrActions.NotExist as the rejected sentinel, TransferCall for IvrTransfer and HolidaysBuisnessHours for IvrHolidaysBusinessHours. The holidays node reports its own NodeType as IvrActions.Holidays and looks up its metadata under that key, so the factory case and the node's self-description probably name different members. Now that the enum uses Invalid, Transfer and CheckHolidayBH, I retarget the cases to those names. The explicit throw for the invalid action stays, and its message now names Invalid. I also drop the unused Ivr.Common.MsSpeech import.

This is a rename, not an aliasing layer. Keeping old and new names side by side would keep the confusion alive. So every consumer has to move together: the scripting node builders, the Script, SendDtmf, Record and Rgs nodes (which now qualify the enum as Common.IvrConfig.IvrActions), and the ActionMetadata keys. If persisted tree configs store actions as names rather than numbers, renaming could break parsing, so I still need to check how actions are serialized. A test should build each action type through the factory, assert the expected node class and matching NodeType, and confirm that Invalid throws ArgumentException.